Generating a handover bill from a PG bill, or a ticket bill from a PG bill, does not produce the expected document. Both operations run the sale-order-to-buy-order build instead. Each operation should create its own bill type, so downstream handover and ticket records come out correct.

Two build methods in this bills namespace end by calling dbHelper.ExecuteProcedure("P_BuildBill_SaleOrderToBuyOrder"). The first passes @Dlyorder (plus presumably a vchcode earlier in the method) and @operatorid. The second passes only @Vchcode and @operatorid. The procedure name was most likely copied from the sale-order-to-buy-order builder and never updated. So these calls either build the wrong bill type or fail because the procedure expects different parameters. The fix is to point each method at the procedure that matches its purpose: P_BuildBill_BillPGToBillHandOver for the handover conversion and P_BuildBill_BillPGToBillTicket for the ticket conversion. I'm not changing the parameters.

I still need to check that both stored procedures exist in the database. Their parameter names must match what each method supplies, including @Dlyorder on the handover path. Any shared wrapper that also reuses the sale-order procedure name should get a look too. A test should convert a PG bill each way and check that the resulting bill is a handover or a ticket respectively, not a buy order.